The battle lobby's player list goes wrong in two cases. A player who joins late gets the room's earlier joins replayed to it, and the list fills in the wrong slots. When someone leaves, the bottom slot is cleared instead of the leaver's own row. The lobby should list players in the order they joined. A leaver's row should disappear, and the rows below it should move up, so everyone sees who is actually in the room.

Right now UpdatePlayerCount writes the new entry into p_loading[playerCount] and then sets playerCount from PhotonNetwork.room.playerCount. A late joiner is already counted by the room when the buffered join RPCs are replayed to it. So after the first replay, playerCount jumps to the full room size, and the following entries land at the wrong indexes. On leave, playerCount is also taken from the room and the slot at that index is blanked, whatever the leaver's position was. UpdatePlayerCountFriends has the same pattern.

I'll make playerCount a local tally: increment it on each join, decrement it on each leave. On a leave, I'll find the leaver's entry by its pseudo, the part of displayName before '-', and shift the later entries up with Array.Copy. Then I'll blank the slot that is now last. Both handlers need this change. The test should buffer four joins before bob connects and check the order "ann kid lou joe bob". It should then remove "kid-12345" and expect "ann lou joe bob", a waiting slot at the end, and a count of 4.